The rate solvers in this class step the interest rate up and down through a private helper whose name is misspelled ("Incremet"). Its boolean parameter is called `increment`, but every caller passes its `forward` flag, and the calling code also has a local variable named `increment`. Its locals (`str1`, `str2`, `num`) say nothing about what they hold. The decrement helper has the same vague names. This makes the step-size logic hard to read and review. The rate-stepping helpers should read clearly, with the name spelled correctly and meaningful names throughout. Results must not change.

Both step helpers work the same way. They turn the rate into an invariant-culture string. They count the digits after the decimal point as the length minus one minus the index of '.'. Then they build a literal "0." followed by some zeros and a final "1", and parse it back to a decimal. GetInterestIncremet uses one zero fewer than the digit count when the rate text is exactly "0.01" or the flag is true, and the full digit count otherwise. GetInterestDecrement is the mirror: the full count when the text is "0.1" or the flag is true, one fewer otherwise. The solver loops call the increment helper with IR or IRR and their `forward` flag, add the result, and set `forward` to true.

The trouble is naming, not behaviour. The misspelled method name is awkward to search for. The boolean is called `increment` inside both helpers, yet callers pass `forward`, and at the call sites `increment` is the local that receives the step. Readers end up holding two meanings of the same word at once. `str1`, `str2` and `num` hide the fact that one is the rate's text, one is the step being built, and one is the number of decimals. I want to rename the method to GetInterestIncrement and the parameter to `forward` in both helpers, matching what callers pass. The locals become `rateText`, `step` and `decimals`.

The code invites more than that. In the increment helper, the "0.01" branch and the true-flag branch build the same string. The final `else if (!increment)` is just an else, and the decrement helper has the same shape. Collapsing those branches or computing the step arithmetically would be tidier. But it mixes a structural change into what should be a rename, and it makes the review harder to trust. So I keep every branch and loop bound as it is and only change names.

Since the method is private, its callers should all be in this class. I need to update every call in the IR and IRR loops: the present-value and future-value paths, the TOTAL_INFLOW branches, and the CAL_INFLOW checks near the end. Then I confirm with a build that nothing still refers to the old name. GetInterestDecrement keeps its name; only its parameter and locals change.

Edge cases matter mostly for tests, because the helpers read the decimal's scale from its string. 0.10M prints as "0.10", not "0.1". So the literal chosen in a test decides which branch runs and how many decimals are counted. I also notice that the increment helper's summary says IR 0.12 gives 0.1 forward and 0.01 on a reversal. Tracing the loop, two decimals with the flag true produce "0.01", and with it false produce "0.001". That comment needs a separate look, and I won't change the comment or the code as part of this rename.

A test should lock in current outputs before and after the rename. For the increment helper: 0.12 with forward true gives 0.01, with forward false gives 0.001, and exactly 0.01 gives 0.01 either way. For the decrement helper: 0.12 with forward true gives 0.001, with forward false gives 0.01, and 0.1 gives 0.01. A couple of end-to-end rate solves with known inputs should also return the same rates as before.